Adding revisions to an open board fails in three ways when the files arrive as .idz archives or plain .idx files. A plain .idx received while archives are in use is reported as missing. A folder whose files omit the baseline is rejected as having none, even though the open board already holds one. Streams read from an archive can load under another entry's name when timestamps differ. Revisions should import against the open board's baseline, and every stream should keep its own file name.

Today CheckFileExists, when SaveAsIDZ() is on, only asks Zip.FileExistsInZip whether the zip holds the .idx form of the name. A plain .idx that comes in as an ordinary file is never checked on disk, so it counts as absent. I'll OR in System.IO.File.Exists(fileName) in both IDZ branches. I'm adding a fallback rather than switching modes, because a revision may still carry the previous revision's zip and that lookup has to keep working. I'll also widen the doc comment to say so.

The hasBaseline check fires for any import that has no baseline among its files. When curRevisions is non-null, the revisions are being added to an open board that already has a baseline, possibly inside an archive the folder's files leave out. So the error should apply only when curRevisions is null. The LORRELIO import uses the same guard and gets the same condition. That module also has to match an .idz revision path against the .idx name being read.

The sorting bug is subtle. Array.Sort(zipDates, streams) reorders zipDates as well as streams. The second call, Array.Sort(zipDates, zipFiles), then sees keys that are already sorted, so it leaves zipFiles in their original order. With distinct dates, streams and names end up paired wrongly. Sorting a clone of the keys for the first call leaves the keys untouched for the second, and both arrays get the same permutation. The LORRELIO and EDMD3X copies of this pairing need the same fix.

Tests should cover three things. An archive with entries whose dates are out of order must load each stream under its own name. A plain .idx on disk must count as existing while IDZ is on. Revisions added to an open board with no baseline file present must not raise the fatal error, while a fresh import without a baseline must still raise it.